The dog-and-cage level has three bugs. Pressing E places a cage anywhere, even when the cage button is not showing. Skinning an ordinary deer counts as catching the monster. The monster never comes from the first spawn point, even when that point is farthest from the player. The game should allow a cage only while its button shows. Only the monster's skin should count toward the bestiary, the left door and the trophy task. The farthest spawn point should always be used. The level tests should pin all three behaviours down and should place the cage the way a player would.

The cage tests currently start the level and press E at once to drop a cage. That only works because CageCreater's Update places a cage on E whenever the game menu is in the Normal state. Once the check also requires objButton to be active, those three tests (monster appearance, roaming and capture, skin pickup) would start with no cage. So I need a helper that reaches the cage the way a player does. It shoots a deer and takes its skin, which shows the cage spot. It waits long enough for that to happen, which is probably what the 6.5 seconds of Host.Run covers. Then it walks to CageSpot and presses E. All existing Play("key E") calls switch to this helper.

For the button guard, a test shoots a deer, walks to the animal and presses E before any skin is taken. CageCreater.GetObjCage() should then be null. Standing next to the shot deer matters because that is where a careless player would press E.

For the skin bug, BHAnimalTrigger.PickUp currently calls CageCreater.StatPickUpSkin for any animal. Guarding that call with a BHMonster check is simpler than teaching the stat code to reject deer. The test places the cage, which already takes one deer skin, then shoots and skins a second deer. No TypeMonster name may have its "open" PlayerPrefs entry set to 1. The left door's bl_Hud must stay hidden, and task 4 must still read "0/1". That checks every place where a wrongly counted skin would show up.

For the spawn bug, MonsterCreater.GetPosition starts child 0 as the best candidate but seeds the distance to beat with the cage's distance instead of child 0's. So the result depends on where the cage sits rather than on child 0's own distance. Seeding the distance from vPosition fixes it. The test places the cage, moves Spot's child 0 to (-10, 0, -100) so it is clearly the farthest, and asserts that the monster from ReachTheSigns stands exactly there. The existing farthest-point test still has to pass with the cage placed through the helper.